The quoting and policy-issuing service client no longer builds. The wrapper methods that call the generate-quote and issue-policy operations construct request and response message objects that are not defined anywhere in the gsCotiza namespace. They also read the result through a member access that Visual Basic does not accept. The token client has the same two problems. I need both clients to compile again and to exchange messages that the remote Java-style SOAP service accepts, so the application can request quotes and issue policies.

In this file the gsCotiza namespace currently ends with the enum that contains CAMION. The client class elsewhere in the namespace already expects more. For generarCotizacion it creates a generarCotizacionRequest, sets arg0, and calls the operation through a cast to CotizacionEmisionWS. It does the same for emitirCotizacion with emitirCotizacionRequest. It then returns retVal.@return. None of those request or response classes exist, so the namespace cannot build. The @return form is not valid Visual Basic member access either. The same pattern breaks obtenerToken in gsToken.

The client wrappers show what the operations need. Each one takes a message object carrying a single body member named arg0 and returns a message object carrying a single member named return. That is the shape of a wrapped document/literal operation, with the wrapper element named after the operation and its response. I will add four partial classes marked with MessageContractAttribute and IsWrapped true. The WrapperName values will be generarCotizacion, generarCotizacionResponse, emitirCotizacion and emitirCotizacionResponse, and each WrapperNamespace will be the cotizacionEmision namespace. Each class gets one MessageBodyMember at Order 0 in the same namespace. The request members carry cotizacionRequest and emisionPolizaRequest. The response members carry guardarCotizacionResponse and emisionPolizaResponse.

I could instead reshape the service interface to take the payload types directly and let WCF infer the wrapping. The existing client methods, though, already build and unpack explicit message objects. Keeping explicit message contracts matches that code and leaves the calling code unchanged. It also matches how the token client is structured, so both services follow one convention. The classes stay Partial so extra members can be added beside them without touching this file. Each gets a parameterless constructor for deserialization and a convenience constructor that takes the payload.

The details that matter on the wire come next. The child elements from this kind of service are unqualified, so every body member needs an XmlElementAttribute with Form Unqualified. Without it the serializer would qualify arg0 and return with the wrapper namespace. The server would probably ignore the argument, and the client would read a null result without any error. The response field has to be called return to match the element name, and in Visual Basic that needs the bracketed [return] form. The client code must then read retVal.[return] instead of the @return form.

Beyond this namespace, the three client methods using @return need the bracketed access: generarCotizacion, emitirCotizacion and obtenerToken. The gsToken namespace needs the matching obtenerTokenRequest and obtenerTokenResponse wrappers in the autenticacion namespace. Those should carry requestAutenticacion and responseAutenticacion. I still need to confirm that cotizacionRequest, guardarCotizacionResponse, emisionPolizaRequest and emisionPolizaResponse are defined in gsCotiza with XML serialization attributes that fit this service. I also need to check that the interface's operation signatures use exactly these class names.

First, a test should confirm that the project compiles. Beyond that, it should serialize a generarCotizacionRequest and an emitirCotizacionRequest through the message contract. It should assert that the wrapper element name and namespace are right and that arg0 appears without a namespace prefix. It should also deserialize a sample response for each operation with an unqualified return element and check that [return] comes back populated rather than Nothing. The same check on obtenerTokenResponse would cover the token client.